The ObjectState enum that our WPF view models use to track row changes has names that don't match across apps. A freshly loaded row is "None" in some screens and "Clean" in others, and a new row is "New". This makes the save logic harder to read and easy to get wrong when moving between projects. Every screen should use one clear vocabulary, "Unchanged" for untouched rows and "Added" for new ones, and save behaviour must stay exactly the same.

In this view model the signer texts loaded from the service are all set to ObjectState.None, which keeps grouped grid rows from looking new. SaveData collects every row whose state is not None. It sends New rows to create, and the Deleted and other branches go to their own calls. Any row the service returns is set back to None before it goes into SignerTexts, and the add command creates a SignerText marked New. The logic is fine. The trouble is the naming. "None" reads like "no state at all", and a view model in another app calls the same idea "Clean".

I am moving the shared enum to Unchanged and Added, so every reference has to follow. That means None becomes Unchanged and New becomes Added here. The Placeholder, OfferType and SettingKey view models need the same edits, and so does the PhoneConnector one, where Clean also becomes Unchanged. I rename instead of keeping aliases so that one vocabulary exists and the old names cannot slip back in. Deleted keeps its name, so those branches are untouched. Any code that stores or compares the enum's numeric values, and any XAML or converters that name these members, still needs a look. Comments here that still mention None and New are probably worth updating too.

A test should pin down four things. A freshly loaded list saves nothing, and this screen returns true in that case. A row created by the add command reaches the create call with its own WLOperatorId. A Deleted row still goes to delete. After a save, the rows the service returns are Unchanged, so a second save sends nothing.